The cost report's charge date range comes out wrong when a Monthly filter value is in a different year from the range already set. Only the month number is compared, so a December start is not replaced by a later February, and the end date is also judged by month alone. Separately, on machines whose culture writes decimals with a comma, the inspection percentage breaks the generated SQL. Both should work regardless of year or regional settings.

In the Monthly branch I parse sValue into dtVal. Today the range start moves to dtVal only when m_dtChargeFrom.Month is less than dtVal.Month or the start is unset. The end moves when m_dtChargeTo.Month is greater than dtVal.Month or the end is unset. Because `.Month` drops the year, 2020-12 against 2021-02 compares 12 with 2, and the range is left wrong. I'll compare full DateTime values instead. The start takes dtVal when it is earlier than dtVal. The end is compared against the last day of that month, dtVal.AddMonths(1).AddDays(-1), since that is the value the existing body assigns. That way an end already on that last day is not needlessly reassigned, and any later end is pulled in. This keeps the current narrowing behaviour, where the latest start and earliest end win, but it now holds across year boundaries. The existing comment assumes dtVal is the first of the month, and I rely on that too.

The second issue is in the cost SQL. dPctInspSelected is concatenated straight into the query text, so under a culture such as de-DE a value like 0.5 becomes "0,5" and the SELECT is malformed. Formatting it with CultureInfo.InvariantCulture fixes that, and it needs the System.Globalization using. Tests should pin down Monthly values that cross a year boundary for both ends, and the SQL text produced under a comma-decimal culture.